On a fresh install, or whenever no play style has been picked yet, the song menu reads and writes list versions and levels under an empty style key. It should fall back to the default style, so synced top-list scores show up and copied levels land under the right key. Also, when a scroll position is restored, one header element lands far from the list it belongs to.

In the setup code, `modeKey` is set unconditionally from the stored string at `LookupString(14900)`. When nothing has been stored, this replaces whatever `modeKey` already held with an empty string, probably wiping a default-style value set elsewhere. Every key built from it then loses its style suffix, including `LookupString(12689) + modeKey` for `savedListVersion` and `storedListVersion`. I'll only assign `modeKey` when the stored string is non-empty, so the existing default survives. Adding an else branch that hard-codes a default would duplicate that value, so I'd rather not. The lookup runs twice, which is harmless, though a local variable would be tidier. The tests need updating to match. The level and version keys in `ListVersionRules_MenuCopiesLevelsWhenVersionsDiffer` and `OpenRow_CopiesTheLevelUnderTheSongNumber` should carry the `L(15300)` suffix. The top-list test should now expect the synced score row to be present after the first tap.

For the restored scroll, object 9800 is placed at the raw pref value plus 0.74. The neighbouring 9935 object scales its offset with `clampedY() * 0.1f`. Applying the same 0.1 factor to the pref keeps the header aligned with the list.